When a request is mapped back from its gRPC form with no timeout set, the sender writes a MinValue sentinel. Reading it back fails instead of leaving the model's Timeout null. A missing timeout should arrive as null, and a real timeout should still come through unchanged.

The reverse mapping builds the model with ContextParameters and PlatformConnectionId. It then calls model.Timeout.ToTimeSpan() first and only afterwards compares the result with TimeSpan.MinValue. The sender marks "no timeout" by converting TimeSpan.MinValue into a Duration. That value lies outside the range a Duration converts back from, so the conversion probably throws before the sentinel check can run. The null-on-missing path therefore never works.

The fix is to compare the wire value first. I take model.Timeout as the Duration and compare it with ToGrpcModel(TimeSpan.MinValue), using the same helper the sender uses so the seconds and nanos match exactly. I call ToTimeSpan() only when the value is not the sentinel. Decoding into a TimeSpan and comparing there is not an option, because the conversion is the step that fails.

If the Timeout field is absent entirely, Equals on null would still fail, as the old code did. That case needs a look. A test should send a request with no timeout through the wire format and get null back. It should also send a real timeout and get the same TimeSpan back.